The comprobante data-access class still types its Insert overloads and InsertaNota against CLS_ComprobanteInfo from the old guardaEntities namespace. The rest of the satellite is moving to the Facturak entity and data types. The business layer and the other DAOs now pass and expect the Facturak entities. This class has to accept the same entity type so callers compile against one model and nobody has to convert between two parallel CLS_ComprobanteInfo classes.

Right now the three public Insert overloads take a CLS_ComprobanteInfo qualified as guardaEntities. These are the one that opens its own transaction, the one that takes a CLS_SqlCommandWithTransaction, and the one that takes a Book_Name. InsertaNota, which takes a book name and a transaction, has the same parameter type. Meanwhile the sibling data-layer code is being pointed at Facturak. The status-update methods (UpdateStatusComprobante, UpdateStatusPagado and the others) now take Facturak.CLS_ComprobanteInfo. CLS_OperacionDAO inherits Facturak.CLS_BaseDataObject, and the business layer returns Facturak.Entity.CLS_gMaestraInfo. If this class stays on guardaEntities, any caller holding a Facturak comprobante can no longer reach these inserts.

The fix is only to requalify the parameter type on these four signatures as Facturak.CLS_ComprobanteInfo. The method bodies should not change. The overloads delegate to each other, so every overload in a chain has to move together or overload resolution breaks. I could add a conversion layer or keep guardaEntities overloads alongside the new ones. That would keep two entity models alive, which is exactly what the migration is trying to end.

Some things still need a look. Is there a guardaEntities import or alias left in this file? Do the Insert overload with book name and transaction, and any other methods in the file, still reference the old type? Does the Facturak type expose the same members the bodies read? A build is the main check. A test should insert a Facturak comprobante through each overload and confirm the returned id and the committed row match what the old type produced.